The scene tests have no way to check the menus: the restart key and button, the main menu's volumes, windows and quit, the settings resolutions, and the save slots that unlock levels. Much of what these tests must inspect lives in private serialized fields that the scene sets. Every test that needs a level also repeats the same build-and-load steps. Menu coverage is wanted without that boilerplate piling up.

The SceneTest base class can already build the scene, make objects and channels, and look up a component by GameObject name with Find. Opening a level is written out by hand each time: Build, run the PlayerLoop twice, find the SceneLoader, call LoadNextScene, then run two more frames. The pause test in FlowTests does exactly this. The new menu tests need the restart key, the audio mixer, and the windows and buttons that MainMenu, SettingsMenu and SavesMenu hold as serialized fields. Those fields are probably private, so the tests cannot read them directly.

I'll add a generic Field<T> helper that reads an instance field by name through reflection, public or non-public. The alternative is to make the fields public, but that changes the game code only for the sake of tests. I'll also add a Level helper that returns the loader, and FlowTests will switch to it. If a field name is wrong, GetField returns null and the call throws, which is acceptable in a test. The tests should pin down that the restart leaves Timmy alive, that the volume and screen settings are applied, that resolutions are not duplicated, and that Level3 unlocks.